When a data import file is previewed with a definition that has no header row, the first line is sometimes dropped from the preview if the definition's column names look like header names. The first line should always appear as a data row when there is no header, so the preview is complete.

In the extraction code, after `ResolveSourceOrdinals` runs, the first line of the file becomes a data row only when `definitionListLooksLikeHeaders` is false. That flag probably describes whether the definition's column names resemble header text. It says nothing about whether the file has a header at all. So a headerless definition with names that look like headers, such as "Column1" and "Column2", loses the first record. The real condition should be that the line becomes a row whenever `definitionHasHeaderRow` is false, or when there is a header row but the names do not look like headers. I'm adding that clause to the existing check instead of reworking how `definitionListLooksLikeHeaders` is computed. That keeps the current behaviour for the with-header case.

The test calls `ExtractDataFromFileStream` with the header flag false on a two-line file. It checks that both "Ann" and "Bob" come back, in order, as the second column's values. The existing with-header test should still pass.